On Linux under Mono 6.8, "Browse Here" in the database browser opens nothing. Shell-execute never passes the selected row's folder to the desktop handler, and the error is swallowed. Users want the folder to open in their file manager, as it does on Windows.

Today BrowseHereToolStripMenuItem_Click takes the first selected row and gets its folder with IO.Path.GetDirectoryName. It calls Process.Start on that path and silently catches Win32Exception. Mono 6.8's shell execute throws instead of handing the path to xdg-open, so on Linux the click does nothing. The same Try/Process.Start/Catch pattern appears in many other forms: report files, folders and base station URLs. Some of them show a MsgBox with the path as a fallback. Fixing each place on its own would just copy the workaround around.

So I am putting one shared helper, OpenWithDesktop, in the Sam module. It checks for Mono.Runtime. Under Mono it runs xdg-open with the target quoted and backslashes turned into forward slashes. Otherwise it calls Process.Start as before. Every call site, this one included, then calls the helper. The old comments about Mono are dropped, and the per-site catches go with them, so the call sites no longer swallow a Win32Exception. Any exception outside frmCPMViewLog's own catch now surfaces, including from xdg-open, for example if it is missing. A test should confirm that the selected row's folder opens on both runtimes, and that a path containing spaces reaches xdg-open intact.